When the server package list loads from the downloaded content file, listeners on the pool are told about the change before the list has been filled. They see an empty or stale list. Listeners should only be notified once the package list is populated. A brand-new pool with no download path set also needs to work.

Right now the refresh path in the remote package pool clears `_downloadedPackages` and invokes `PackageListChangedHook` first. Only after that does it call `ReadFile`, which fills the list and returns `_packageVID`. So any subscriber that reads `PackageList.GetPackages` inside the hook gets a count of zero. The fix is to do the read first and fire the hook afterwards. Guarding subscribers or deferring them would only work around the ordering, so I'd rather correct it directly.

There is a second problem. `SetContentLanguage` combines `_downloadPath` without checking it. If the static path has not been set yet, which is probably the case for a fresh pool, `Path.Combine` would get null. I'll have it call `CreatePathDownloadsIfNonExists` when the path is empty.

The test should null out the static `_downloadPath` through reflection after the game has started. It then builds a new `QuizRemotePackagePool` and records the package count inside the hook. It asserts that the recorded count is non-zero and equals the final count.